A mixed chart whose data model has no categories still tries to render the plot area. That can fail or produce broken output. The chart should render cleanly in that case: draw the axes and prepare the color table, but draw nothing in the plot.

The mixed chart renderer first lays out the axes with DrawAndRecalculateAxis, which shrinks rect, and registers the category-axis event region. It then guards the plot drawing with a check that rect still has positive width and height. Inside that block it calls CalculateCategorySize and draws the category axis with dataModel. When dataModel.CategoryCount is zero, the per-category size probably comes from dividing the plot width by the category count. That yields infinity or NaN, and the category axis and series drawing then work from meaningless geometry.

The simplest fix is to add CategoryCount > 0 to the existing guard. That reuses the path already meant for "nothing to draw, but still prepare the color table". I could instead special-case zero inside CalculateCategorySize, but the later drawing steps would still need their own handling. I'll update the comment to mention both reasons. A test should render a mixed chart with zero categories and confirm there is no exception and the color table is still prepared.